Assigning null to the down or up button skin group on this scroll control throws a NullReferenceException. It should be possible to clear either skin group this way, leaving the matching button with no normal, active or pressed skin, instead of crashing.

The setters for the down and up skin groups store the incoming group in m_downSkinGroup or m_upSkinGroup. Each then copies NormalImage, ActiveImage and PressedImage onto m_downBtn or m_upBtn. With null there is nothing to read those properties from, so the setter throws. It also throws after the field has already been updated, which leaves the stored group and the button skins out of step. Clearing a skin is a reasonable thing for a caller to do, so null should mean "no skin".

I'll keep the structure and guard each of the three assignments, passing null through to the button's skin property when the group is null. This assumes the button skin properties accept null. That still needs a look, since a null skin must draw or fall back sensibly. An early return would skip resetting the button skins and leave old images showing. A test should set each group to null and check that no exception is thrown and that all three button skins read back as null. Setting a real group afterwards should restore the skins.